The file watcher class in MediaManager.Scanning is hard to read. Several local variables have meaningless names: `path2` in `Pass`, and `value` and `result` in the batching loop. Lambdas spell out explicit parameter types such as `(KeyValuePair<NormalizedString, PathInfo> f)` and `(FileSystemWatcher w)`. There are old-style `delegate` blocks and a query-syntax expression mixed with method chains. I want this cleaned up into idiomatic modern C# so the code is easier to review and maintain. Behaviour must not change: ignore matching, batching, watcher creation and disposal should all work exactly as they do now.

The class watches the device's root directories with one `FileSystemWatcher` per cleaned root. Raw paths are pushed onto `filesQueue`, and a background task drains that queue into a case-insensitive `HashSet`. After any dequeue the task waits 50 ms before polling again, so a batch is raised only once a poll finds the queue empty. `PathInfo.Pass` decides whether an event should be ignored. It takes either the file name or the full path, depending on `IsFileName`, normalizes it, checks that it starts with `FilePath.Normalized`, and also requires `IsAlive`. The logic is fine. The problem is that the names and syntax hide what each piece is for.

The readability cost is concentrated in a few places. In `Pass`, `path2` says nothing, while `comparedPath` says it is the value being tested against the prefix. In the batching loop, the boolean `value` really means "something was dequeued this round", so I'll call it `anyQueued`, and `result` becomes `file`. The anonymous `delegate` becomes an async lambda. That is equivalent for `Task.Run`, because both bind to the `Func<Task>` overload.

For the LINQ pieces I'll drop the explicit lambda parameter types. The element types are fully inferable from `filesToIgnore.Values`, from `filesToIgnore` itself, and from the sequence of watchers. I'll rewrite the query-syntax `from d in ... select CreateFileSystemWatcher(d)` as `.Select(CreateFileSystemWatcher)` using a method group. That only works if `CreateFileSystemWatcher` has a single overload taking the element type returned by `GetCleanedRootDirectories`. I believe it does, since the existing code calls it with that element and its body uses `rootDirectory.FullPath`, but I should check when compiling. The `ForEach` delegate block collapses to `f => f.Dispose()`. I'll also remove the redundant parentheses around the `NotifyFilters` flag combination; the flag values themselves stay as they are.

I'm deliberately not touching the semantics. The `ToList` snapshot in `Cleanup` stays, because removing entries while enumerating the query is exactly what that existing comment warns against. The `IsAlive` check keeps its position after the `StartsWith` in `Pass`. The filter on null watchers stays as well, since `CreateFileSystemWatcher` can evidently return null for roots it cannot watch. No other files need changes, because every rename is local and no public signature moves.

Since this is a pure refactor, testing means confirming that behaviour is unchanged. An ignored path, matched either by file name or by full-path prefix, should suppress the event. An expired `PathInfo` should not suppress events, and `Cleanup` should purge it. Several rapid events for the same path, differing only in case, should arrive as one entry in a single batch. Calling `Start` twice should still leave only one set of watchers, and roots that yield null watchers should not appear in `fileWatchers`.